The fill-in helper on the price list admin page is meant to apply entered availabilities, person prices and child prices to every year between the chosen "from" and "to" dates. Today, when that range spans more than the year currently open, only the open year's records change. The same rows are overwritten once per year in the range, and the other years stay untouched or never get price rows at all. Each year in the range should receive the values in its own records, with no duplicate availability rows created along the way.

The save path loops iYear from Preisliste_Temp.Ausfuellhilfe_Von.Year to Preisliste_Temp.Ausfuellhilfe_Bis.Year. Inside the loop it builds UPDATE statements for the category price rows, the per-person price rows and the child price stage rows. Every one of those statements ends with a where clause on ID plus HOTEL_ID. The IDs come from Preisliste_Temp.L_P, L_P[..].L_P and L_P[..].L_Kps, which were loaded for Preisliste_Temp.iJahr only. So iYear changes but nothing in the SQL depends on it. Each pass writes the same current-year rows again, and other years get nothing.

I see two problems. First, the rows for the other years may not exist yet. Second, even where they do exist, I have no in-memory IDs for them. I plan to handle the first by calling Get_Preiseliste(sHotelId, sUser, iYear) at the top of each iteration whose year differs from iJahr. The load path already creates missing category and price rows for a year, so this should leave the target year's rows in place. For the second, I could reload a full list per year and then use its IDs. That would mean juggling a second list object through the whole loop body. It is simpler to address the rows by their natural key instead. Category price rows match on KATEGORIE_ID and JAHR. Person prices match on KATEGORIE_ID, PREISTYP='0', PERSONENANZAHL and JAHR. Child prices match on KATEGORIE_ID, PREISTYP='1', KINDERPREISSTUFE_ID and JAHR. The values come from KId, iAnz and the stage's KId in the current list, and iYear supplies the year. I keep HOTEL_ID in every clause.

Calling Get_Preiseliste from inside the loop has a side effect I want to contain. The load path calls Insert_Verfuegbarkeiten for any category whose L_V list is non-null but empty. When a year is loaded whose category price row already exists, I don't think an empty list there reliably means the availability rows are missing. Inserting again would probably duplicate them. I'll narrow that condition so it fires only when the category entry's Id is System.Guid.Empty, meaning a genuinely new entry. This also affects normal loads of the current year, so I need to confirm existing categories still end up with availabilities.

I still need to check whether Get_Preiseliste reassigns Preisliste_Temp. If it does, iJahr, the helper bounds and the values being copied could change mid-loop, and the iYear != iJahr test would behave differently on later passes. I'll read that method before relying on this. I also need to confirm that the natural-key columns are unique per hotel. If two rows ever share KATEGORIE_ID and JAHR, or the same person count, one UPDATE would hit both.

Edge cases matter here. A range inside the current year should behave exactly as before, apart from the new where clause. A range running into a year that has never been opened should create and then fill that year. A range where "from" and "to" are the same year other than iJahr should still load that year once. Child stages or person counts that exist in the current year but not in the target year will simply match no row. I should decide whether that is acceptable.

A test should set up a hotel with one category and person and child prices. It should apply the helper across two years, where the second year has no rows yet. Then it should assert that both years hold the entered values and the current year's values were written only once. It should also check that no availability rows were duplicated. Finally, reloading an existing year should not insert availabilities again.